The routine that downloads the configuration XML and saves it locally never releases the HTTP response or the reader over its stream. Connections and stream handles stay open until garbage collection, and repeated downloads with keep-alive can exhaust the connection pool or hang. Both should be released on every path, including the early false return and exceptions. Behaviour should otherwise stay the same.

Right now the method casts GetResponse() to HttpWebResponse and checks HaveResponse. It wraps GetResponseStream() in a StreamReader, creates FolderPath if it is missing, writes ReadToEnd() to FilePath and returns true. Neither the response nor the TextReader is ever disposed. With KeepAlive set to true, an undisposed response keeps its connection checked out. A second call to the same host can then block once the per-host connection limit is reached. The early return false when HaveResponse is false leaks in the same way, and so does any exception the outer catch swallows.

I'll wrap the response in a using block and nest a using for the reader inside it, so both are closed on the early return, the success return and the exception paths. I prefer this to explicit Close calls, which would have to be repeated on every exit and would be skipped on a throw. The write logic, the directory creation and the comment about invalid XML breaking deserialization in BelmeVioSettings all stay as they are. A test should call the download repeatedly against a keep-alive endpoint without hanging, and should confirm the file contents and the true/false results are unchanged.